The generated PBMessageSerializer code does not compile against the protobuf runtime the project builds with. Every varint field header and every packed-list read refers to a wire type member under a spelling that this runtime's WireType enum does not seem to define. The project cannot build until this is fixed. The serializers for the treasure box, treasure data, single result and unequip-fashion messages, and the other message types in this partial class, need to build against the existing library. The bytes they write and accept must stay exactly the same, so existing clients and servers still interoperate.

All the Write methods in this partial class follow one pattern. For each int or long field they call ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32 or WriteInt64. The readers for repeated longs such as m_position and equipdGmids also use WireType.Varint. They handle the packed form: when the incoming wire type is WireType.String, they open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, source). As far as I can tell, the WireType enum in the protobuf library we reference does not have a Varint member. It spells varint wire type 0 as Variant, so every one of these references fails to resolve and the whole class breaks the build.

The fix is to use the member name the library actually exposes, WireType.Variant, wherever Varint appears. I considered two other routes. One is moving to a library version that spells the member Varint. The other is wrapping the header calls in a local helper or constant. A version bump could change much more than one enum name across the generated serializers, and that is a far larger risk than a spelling fix. A helper would make the generated code differ in shape from the code the generator emits elsewhere. A straight rename keeps each call identical in meaning. The comments already describe field 1 as header (1 << 3) | 0 = 0x08, and that only holds if the member carries wire type 0. That is what I expect Variant to be, but I want to check it against the library before relying on it.

Nothing about encoding should move. The calls whose wire type is not varint stay as they are: the fixed32 header for discount (field 5, header 0x2D per the comment), the WireType.String checks in the readers, and AppendExtensionData. The conditional writes stay untouched as well. number, openCount, leftTime, place and grid are still skipped when zero, and fields such as objectId and objectLevel are still written unconditionally. The unpacked repeated writers still emit one header per element, for example field 6 for each m_position value. The packed-read branch stays in place, so both forms are still accepted.

The same partial class spans several files. The firstcharge, equip-upgrade, gem and activity serializers use the same WireType.Varint references in WriteFieldHeader and HasSubValue. They all need the same rename, or the build keeps failing on whichever file is left. I will search the whole project for the old spelling rather than trust that I found every place by hand. That includes reader branches that compare source.WireType against the varint member, if there are any.

There are a few edge cases to keep in mind, though none of them change with this fix. WriteInt64 uses a plain, non-zigzag varint, so a negative m_position or equipdGmids entry still takes ten bytes. Zero-skipped fields still look the same as absent fields to a reader, which keeps whatever value the instance already holds. I am not adjusting any of that here. This is purely about making the names resolve.

For tests, I want byte-level checks that pin down the exact encoding. A GM_ObjectID-style message with objectId 300 should start with 0x08 0xAC 0x02. A GM_TreasureBoxNewSubInfo should place the 0x2D fixed32 discount between varint fields 4 and 6. A GM_TreasureData with m_position [1, 1] should write two separate field-6 entries. A round trip for GM_tSingleResult should also be tested with equipdGmids supplied in packed form, to exercise the HasSubValue loop. And the build itself succeeding across all the partial files is the first thing to confirm.